The key activation dialog's test fills the key fields by assigning their values directly, so typing a key into them is never checked: each field filling up after four characters and focus moving on to the next. We want the test to type the key as a user would.

Today the test walks over `KeyActivator.KeyInputs` and sets `input.value = "AB12"` on each one. That never goes through the typing path, so any logic that moves focus once a field is full goes untested. Because every chunk is the same, a key put together in the wrong order would also pass the equality check. I will click the first key input and then feed the letters one at a time with `EngineHost.TypeText`. I call `EngineHost.Step()` after each letter because the focus change probably happens on a frame update. If I typed the whole string at once, it might all land in the first field.

I use twenty distinct characters, so the expected joined key "M3K8-Z2Q7-W9E4-R5T1-Y6U0" only matches if each fourth letter really moves to the next field and the chunks keep their order. The name and email fields can still be set directly, since focus movement is not the point there. The rest of the test should stay as it is: the `MessageLabel` text "Ключ не прошел активацию", `KeyIsFailure` being true and `IsActivated` being false.